When a message is broadcast to connected clients, the DataServer can still be handled a second time. The "already received" check should rely on who sent the message, not on a per-broadcast record of recipients, so the DataServer never gets a duplicate.

Right now the broadcast loop over xClientDb.m_clients writes to each eligible client with AsyncWrite and records that client's m_ResourceUID in a local sentTo set. Afterwards, the DataServer step checks whether dataServerClient.m_ResourceUID is in that set before deciding the DataServer already has the message. This only works if the resource UID stored for the DataServer connection matches the one in the client list exactly. Probably the two do not always match, so the check misses and the DataServer gets the message twice. The set also adds bookkeeping on every broadcast.

I'll drop sentTo and instead compare dataServerClient.m_EntityGuid with sendingEntityGuid, which is already read from xwm_.SendingEntityUid. When they differ, the method logs "DataServer already received the Message" and returns. This assumes the loop skipped only the sender, so any DataServer that was not the sender got the message there. I still need to check the loop's filter to confirm that, and whether a DataServer entity can be absent from m_clients. If it can, it would now be skipped. A test should cover both cases: a broadcast from another entity reaches the DataServer exactly once, and a broadcast sent by the DataServer entity itself goes through the later path.